In the game-progress requirement check, the shamrock-percentage branches hold the world map manager in variables named worldMap2 and worldMap3. The numbers say nothing about what each branch checks, so readers have to work out which is the per-region check and which is the whole-game check. Give these locals descriptive names. Behaviour must stay exactly the same.

Both the ShamrockPercentage case and the TotalGameShamrockPercentage case resolve IWorldMapManager through TypeRegistry and null-check it. The region case compares GetRegionShamrockCompletedProgress(RegionName) against ShamrockPercentage. The game case divides the collected count by the total count and compares the result against ShamrockPercentage/100f. In C#, locals declared in separate cases of one switch share a single scope, so each case needs its own name. That is probably why the numbered suffixes exist, and an earlier case probably already uses a worldMap name. I won't wrap the cases in braces to reuse one name. Renaming to regionWorldMap and gameWorldMap keeps the structure as it is and says what each branch measures. The same tidy-up is happening in nearby code, for example newP becoming nextPermanence and tempObject becoming storedActivatedId.

This is a rename only. The comparisons, the /100f scaling, the float casts and the null checks stay as they are. A total count of zero still yields NaN or infinity, as the existing comment notes, and I'm not changing that here. Before building, I need to make sure the new names don't clash with any other local in the switch's scope. Existing tests of the requirement evaluation should pass unchanged. Useful ones would pin the region percentage at the threshold and the 45-of-180 example against 25 percent.